When a document confirmed by a tax office is read back from XML and written out again, it also gains an empty special-operator confirmer element. A round trip should keep only the confirmer the document actually holds. Newly created documents should still default to a special-operator confirmer.

Right now the parameterless ConfirmerXml constructor chains to the three-argument one with ("", "", true). That builds an empty SpecOp confirmer. The XML serializer probably constructs ConfirmerXml through that parameterless constructor before it fills the properties from the file. So a document that holds only TaxDep comes back with both TaxDep and an empty SpecOp, and both get written, which contradicts the class comment that exactly one is written.

I'll leave the parameterless constructor empty, so it creates neither confirmer, and move the ("", "", true) default into DocumentXml's constructor. That way a brand-new document keeps its special-operator default. I prefer this to special-casing serialization, because the problem is the default itself. Any other code that calls new ConfirmerXml() and relies on SpecOp being set still needs a look, since it will now get nulls. Tests should check that a TaxDep-only document round-trips without SpecOp, that a SpecOp-only document round-trips unchanged, and that a new DocumentXml still has an empty SpecOp.